The JSON tokenizer in PointManVS misreads strings and names that end in an escaped backslash, such as "a\\". It treats the closing quote as escaped, so it reads past the real end or fails with "Unterminated string". When a token is empty, the reader returns an empty token silently instead of reporting "Missing token". Both faults let malformed or valid input be parsed wrongly. Both should be fixed.

The string and name scanners walk from the opening quote and keep `pc`, the previous character. They stop when `c == q && pc != '\\'`. Because `pc` is always set to `c`, the second backslash of an escaped pair still counts as an escaping backslash. In "a\\" the closing quote looks escaped, and the scan runs on, usually to "Unterminated string at" or "Unterminated name at". The fix is to clear `pc` to '\0' when the current character is itself consumed by a preceding backslash. That way `pc` holds a backslash only when that backslash is unescaped. This is smaller than counting runs of backslashes. It is also smaller than switching to an explicit escape-state flag, and it gives the same parity result. Sequences like \\\" still keep the quote escaped, and \" by itself still escapes.

Separately, the empty-token branch builds a `JSONException` but never throws it, so an `x < 1` token goes through as empty. I'll throw it. Callers that relied on getting an empty token back probably need a look. Tests should cover "a\\" closing properly, "a\\\"b" staying open through the escaped quote, the same cases for names, and a missing token raising "Missing token at".